The "walls measurement" setup, a wall filter with the expression [BaseQuantities.NetVolume]*2, is written out inline in the example program and again in a test helper, Sample.WallsMsrmnt. The two copies can drift apart. The tests should build their measurement from the example program's code so both exercise the same scenario.

In the test project, Sample.WallsMsrmnt takes a HostProject and an IfcModel. It builds an IfcMsrmnt for Program.ModelId, filters on "IfcWall", sets the NetVolume-times-two expression and Program.WbsItemId, then calculates and saves. The example's Program does the same steps inline in its run method. The tests already reach into Program for ModelId and WbsItemId, so the helper fits better as a public static method on Program. Then the example calls it, and the tests call Program.WallsMsrmnt. I'd rather keep this logic in one place than leave a thin wrapper in Sample that forwards to Program.

The new method takes IProjectDomainExt rather than HostProject. The example code works through that interface, and I expect m_Proj to convert to it. That assumption needs a check when it compiles. Every Sample.WallsMsrmnt call site in the test classes has to move over. Sample keeps its project and model setup. The existing assertions should still hold, including value 15 under the el-GR culture, because the measurement comes out the same.